The pause menu's code is hard to follow because its names do not match what the buttons do. The "Restart Level" button lives in a variable called exitButton, the "Resume" button is startButton, and the other two are oButton and eButton. The select handlers are just onOption1_Select through onOption4_Select. Someone reading or changing the menu has to cross-check labels against handler bodies to know which is which, and a slip could wire the wrong action to a button. The buttons and handlers should be named for what they do, with no change to how the menu looks or behaves.

The pause menu's constructor builds four MyMenuButton instances with ids 0 to 3, labelled "Resume", "Restart Level", "Main Menu" and "Exit Game". They sit at yCoord - 150, - 75, yCoord and + 75, all at xCoord - 50 and sized 500 by 70, and each is added to _choices right after it is set up. Resume also gets its ButtonText set and has OnGainFocus(null) called so it starts focused, matching the initial _currentSelection of 0. Each button's OnSelectedDelegate points at one of four handlers. onOption1_Select toggles pause. onOption2_Select pops the dialog, unpauses and restarts the level. onOption3_Select pops the dialog, unpauses and goes back to the main menu, clearing TempCash. onOption4_Select calls Game.Instance.Exit().

Nothing here is broken at runtime. The trouble is that the names lie or say nothing. exitButton is the worst case, because it holds the Restart Level button while the real exit button is eButton. startButton suggests a start screen rather than resuming. The numbered handler names only mean something if you already know the order in which the buttons are built. That is an easy way to attach the wrong handler when someone adds or reorders a button.

My plan is a straight rename inside this class. The locals become resumeButton, restartButton, mainMenuButton and exitGameButton. The handlers become onResume_Select, onRestart_Select, onMainMenu_Select and onExitGame_Select. Each delegate assignment changes together with its method. I considered a table of label-and-handler pairs built in a loop, since the four blocks are nearly identical. But Resume alone sets ButtonText and gains focus, and a loop would change the structure for little benefit. I also decided against touching the comments, the positions or the method bodies. Keeping this purely a naming change makes it easy to review as behaviour-neutral.

The handlers have no access modifier, so in C# they are private. Their only uses are probably the delegate assignments in this constructor, but I still need to search the project for any other reference to the old names before renaming them. The main menu class has the same kind of numbered naming, where onOption2_Select is Credits and onOption1_Select is Select Level. I am renaming it in the same pass so the two menus stay consistent. Because both classes reuse identical handler names, I need to make sure each rename stays inside its own class.

For edge cases, the ids passed to MyMenuButton (0 to 3) and the order in which buttons are added to _choices have to stay exactly as they are. Selection is probably driven by index, so reordering would quietly shift the actions. The initial focus call has to stay on the Resume button. The doc comments above the restart and main-menu handlers still describe their bodies correctly and can stay as written.

A test should fix the mapping from button to action. Selecting index 0 toggles pause, index 1 runs the restart path, index 2 returns to the main menu and clears TempCash, and index 3 exits. It should also check that the button at index 0 starts with focus and that the four positions keep their 75-pixel vertical spacing. If the project has no test harness for GUI dialogs, a manual pass through each pause option is enough, given the change is only renaming.